The zombie classes drive their Animator's "State" parameter with bare integers such as 0, 5, 6, 13 and 14. Readers must memorise which number means move, crazy, hurt, attack or death, and a typo quietly plays the wrong clip. Every zombie should use one shared set of named animation states instead, so the intent is readable and stays consistent across all zombie types.

In Blasting, the hurt reaction picks a random value with Random.Range(0, 3) and sets State to 6, 13 or 14. The resume logic sets 5 when bAttackStart is true and 0 otherwise. The roar path sets 5 as well. Saunterer, Ballistic and ThrowingZombie repeat the same numbers for the same meanings: 2, 3 and 4 for the attacks, 10 and 11 for death. The only explanations are scattered comments, some of them in Chinese. I want one shared ZombieAnimation holder of named int constants (Move, Crazy, Hurt, Hurt2, Hurt3, Attack, Attack_L, Attack_R, Death, DeathEx) that every zombie references.

I'm keeping plain int constants rather than an enum. SetInteger takes an int, so constants need no casts at each call. A string-to-hash approach wouldn't fit either, because the Animator parameter really is a single integer. Each constant has to equal the old literal exactly, or transitions in the controllers break without any warning: Move 0, Crazy 5, Hurt 6, Hurt2 13, Hurt3 14 here. The other zombie files, and any not yet converted, need the same substitution. A test should confirm that the constant values match those literals and that the hurt branch still covers all three random outcomes.